Soft-deleting an Entidad does nothing in the database. ToDelete sets the deleted flag on the object and saves it through ToUpdate, but the row's deleted marker never changes, so "deleted" entities keep showing up. The deletion needs to be stored in the table, and the same gap exists in the other catalog classes.

ToUpdate for Entidad builds its parameters from IdEntidad, ClaveEntidad and NombreEntidad only and runs RecursosCg.script_update_entidades. ToDelete sets IsEliminado in memory and then relies on ToUpdate, so the flag is dropped before it reaches MySQL. The fix I want is to send IsEliminado as an @IsEliminada parameter in ToUpdate. I prefer that over a separate delete statement because ToDelete already routes through the update path, so one parameter covers both, and ToDelete itself stays as it is. The doc comments on both methods have to be rewritten so they stop saying the flag is not sent. The return value still only means no exception occurred.

The update script resource probably also needs to set the column from @IsEliminada; I still need to check each script. The same parameter goes into the Eje, Sector, CentroTrabajo, Organismo, Dependencia, Partidapresupuestal, Subprograma, Plansectorial and Cuentapartida classes. Cuentapartida's property is named IsEliminada, not IsEliminado, which is easy to get wrong. One edge case is a plain update of a row that was loaded with the flag cleared: it now writes false back, which is probably fine. A test should call ToDelete on a saved Entidad, reload the row, and assert that the stored flag is true.